The in-process test host for the bootstrapper's wizard pages can only parse an empty command line, show the background window and create the MATLAB store, so most pages cannot be tested yet. Tests need to run a registered UI action and see its result, result string and the dialogs it opened. They also need to switch between silent and dialog runs, match message-box texts against the program's resources, load a real installation set into Globals, and act as if the product is already installed. Afterwards every test must leave no state, installed product or temporary folder behind.

Today the host does little. Its constructor parses an empty command line through CmdLineOptions.ParseCommandLine, but only when CmdLineOptions.IsInitialized is false. It then calls Globals' ClearGlobals by reflection and shows the background window. CreateMatlabStore points _BsMLServiceAssemblyPath at the service assembly beside the tests. Dispose tears down the background form, sets NoGui back to false, resets LastDlgResult, nulls MATLABStore and clears Globals again. That is enough for the skip-setup test. It is not enough for the EULA, path and maintenance pages, which need more program state and a way to drive them.

The central addition is a way to show an action. I want to build a new UIActionStore, look the action up in Actions, and call ShowWithArgs the way ActionStore does. That means passing the arguments, when there are any, as a single string inside an object array. The call runs under DialogDriver.Run with one step per dialog. What comes back is the result, the result string and the list of dialogs, together in one small holder. That lets a test assert, for example, that the third dialog is the path page shown again. The driver itself needs matching work. Click has to handle radio buttons and check boxes, not just buttons. Answer has to check a message box's text, and for that the host should expose resource strings from Forms.Resources.Resources.

The maintenance page reads the product from Globals, so the host must write the sample installation set into a fresh temp folder and call InitFromMsiFiles on it. Before that it sets MsiSearchPath and SearchPath with a trailing separator, because that is how the command line supplies them. To have something already installed, I write a second copy of the set with a chosen version and install its main package through MsiInstallProduct. This needs the set writer to take a product version for both packages. I set the installed instances list by reflection on InstanceStore.InstalledInstances. I don't want to depend on whether members are internal or public, so I use one flags constant covering static, public and non-public members. CallGlobals then gains arguments.

The failure paths matter. A reflection call wraps any throw in TargetInvocationException, which hides what InitFromMsiFiles actually complained about. So I rethrow the inner exception with ExceptionDispatchInfo to keep its stack. Windows Installer calls return a code rather than throwing. I check each one and throw on any nonzero value, so a failed install doesn't quietly leave the test running against nothing.

Dispose has to undo everything new. It sets ReadDefaultTargetDir back to true, empties the installed instances, and clears the MATLAB store and Globals as before. It removes the product through MsiConfigureProductEx with INSTALLSTATE_ABSENT, but only if one was installed, and then deletes that folder. It also deletes the set folder if one was written. Uninstalling before deleting the folder matters because the installer may still need the package. The constructor's parse probably moves to a shared command-line helper. I should check that it handles repeated calls the way the old IsInitialized guard did. NoGui is now set through an explicit method, so silent-mode tests can turn it on while Dispose still restores GUI mode.

Tests should pin down several behaviours. The EULA page enables Next only while accept is checked, and it returns EULAACCEPTED="1". The install path page rejects an invalid character with the resource message, shows itself again, and leaves DSTARGETDIR alone. Skip on a compiler path page returns an empty SetProperty. The maintenance page sets exactly one of _BsModify, _BsRepair and _BsUninstall. Each of these should also leave the machine clean.